Placeholder items in the presentation view only accept files dragged in from disk. Media that is already in the media bin has to be found on disk and re-imported before it can be linked, which wastes time and may duplicate media. Dragging a media bin item onto a placeholder should link that existing media directly. Separately, the slide context menu should also set the clicked thumbnail's source to the selected slide.

Today OnPlaceholderDrop checks only for DataFormats.FileDrop. It wraps the dropped paths in FileInfo objects and passes them, with the placeholder cue, to Link, which imports and links them. Any other payload is ignored. A media bin drag probably carries an array of MediaCue, so I add a branch that runs when there is no file list and the data holds MediaCue[]. That media is already imported, so sending it through the file import path makes no sense. Instead I call a new LinkMediaCommand on the view model. It takes the same LinkCommandParameters, with its Media property set from the first cue's MediaAction.Media. The view model interface has to expose that command, and the class that implements it has to provide it.

If the array is empty, FirstOrDefault gives null and the command gets null media. The command should handle that, and a test should check it, along with the case where a single bin item links its media to the placeholder cue. In the slide menu handler I also set the sender Thumbnail's Source to SelectedSlide. That cast assumes the sender is always a Thumbnail, which I still need to confirm against every place that wires up the handler.